When the channel presentation tree is replaced, the set of ids used to prune the selection is called `visibleIds`. That name is misleading: the set holds every node id in the new candidate tree, whatever its visibility. It should be named after what it holds, so readers don't think selection is being pruned by visibility.

In this method I already track real visibility separately. `visibleBySource` is built from `_visibleChannels`, and there is a visibility mask step. Next to those, a local named `visibleIds` reads as if `_selectedItems` were being narrowed to visible channels. In fact it is `candidate.SelectMany(EnumerateNodeIds).ToHashSet()`, which collects every node id in the new tree, groups and channels alike. So the selection keeps any item that still exists, hidden or not. That behaviour is probably intended, because hiding a channel shouldn't silently deselect it. I rename the local to `candidateIds` rather than change what it collects.

This is a pure rename. Only the declaration and its one use in `_selectedItems.IntersectWith` change. `_pinnedRows` still intersects with top-level item ids only. The same naming cleanup is happening in the measurement and amplitude-scale code. No new test is needed, though one that checks a hidden but still-present selected channel stays selected would pin the meaning down.